The time ticket service source file imports many namespaces it never uses, and several of them (Abacus web API and desktop workers, activity code rates, Insite config, the exception manager, a lowercase-k Timekeeper namespace) probably do not resolve in this solution, which keeps the domain project from building. The file should compile with only the imports it actually needs, and time ticket behaviour should not change.

The time ticket service opens with a long block of using directives, and many of them look like leftovers. Common.Enums, the AbacusWebAPI and AbacusDesktopWorkers namespaces, DataAccessLayer.Context.Query, ActivityCodeRate.Service and Model, AMRequestHandler, AbacusContext.Query.QueryPool, ExceptionManagerLayer, Timekeeper.Service and Model, and InsiteConfig.Service and Model probably provide nothing this file uses. The timekeeper service lives under LorraTia.Domain.TimeKeeper with a capital K. C# namespaces are case-sensitive, so the lowercase Timekeeper imports cannot point at it. Rate lookups appear to go through ManageActivityCodeRateViewModels, which the timekeeper service reaches without importing any ActivityCodeRate namespace, so the ActivityCodeRate imports are probably not needed either.

I would rather remove the imports than add stub namespaces or extra project references just to satisfy them. The risk is that some type in the file still comes from one of these namespaces, so I need to check each symbol before I drop its import. I am keeping the ABCommon alias for LorraTia.DataAccessLayer.Query.Common. The matter code nearby now fully qualifies that type instead of writing Query.Common, which suggests the short name is ambiguous, and the alias keeps this file clear of the same problem. The only test needed is that the project builds and the existing time ticket behaviour stays the same. This should not change any logic.